Two problems in the item tip panel. When the tip shows a non-equipment item that comes from protocol data, the fight-power title is computed as if the item were equipment, so the value is wrong. In development mode, function buttons such as Use or Sell show up with no clickable button and no caption, so they cannot be tested. Both cases should display and work correctly.

`ShowFightPower(CItemData)` always sends the data to `TipManager.GetEquipFightPower`. That is only meaningful when `m_oItemDetail` is an `ItemDetail_Equip`. For any other item kind I want the same result as the table-row overload. So I check the detail type, and for non-equipment I look up the row with `_RowOf(data)` and reuse the existing `ShowFightPower` overload. That keeps one code path for table-based power instead of building another calculation. `ShowCompareFightPower` still assumes equipment; it is probably only reached for equipment, but that needs a look.

In `AddFunctionButton`, a list item built without its layout has an empty `Buttons` collection. The existing guard then skips registering the click, so the entry is dead. When `Buttons.Count` is zero, I ask for the "Button_Function" child through `GetUIObject`, which I expect creates and registers it in development mode; that is worth confirming. I also set the "Button_Function/Label" text to `a_ItemData.Name` so the caption appears. The existing null and count check then registers `ClickHandle` as before. Rows that already have buttons are untouched.

A test should check three things: a non-equip `CItemData` gets the row-based power, an equip item still uses `GetEquipFightPower`, and a layout-less row ends up with one clickable button labelled with the entry's name.